On the Signals tab, clicking "Enum" never brings up the numbering dialog. The handler treats the button that raised the click as the numbering settings, so the click fails before anything is shown. For a project that shows the button but numbers no registers, such as BACnet-KNX, saving the dialog also has nothing to pass the result to. Users should be able to select address cells, click Enum, set an increment, and get those addresses numbered in both the grid and the project. This should be checked against the real main window. OCPP projects, which rebuild their signals while opening, should also open cleanly and with the same signals on every repeated open.

Today b_enum_Click casts its sender to AutoEnumStruct. The sender of a button click is the button, not a struct, so the cast fails and ApplyAutoEnum never runs. The dialog is never seen. When the dialog does close with a result, AutoEnumRegister.Invoke is called unconditionally. A project that shows the button but numbers no registers probably leaves that event without subscribers, and then the save ends in a null reference.

The fix is to build the starting values in the handler: a new AutoEnumStruct with StartIndex 0 and Increment 1 as defaults, which the dialog then lets the user change. The event becomes a null-conditional invoke, the same way the KNX numbering is treated. I could instead hide the button for projects with no register numbering. That spreads project knowledge into the shortcuts control, though, and the KNX path already settles on tolerating a missing subscriber.

The existing SignalsTabTests only fill grids from a project offline. No test touches the real button, which is how this went unnoticed. To click Enum for real I need frmMain as the program shows it. Its main window needs the program as the entry assembly, so I'll start QuameTix.exe with ExecuteAssembly in an application domain of its own, on a background STA thread, with the exe's config. A MarshalByRefObject driver created in that domain reaches the window through Application.OpenForms and does its work on the window's thread via Invoke. A second program in the same process makes Mono's windows misbehave, so there is one program per test class as a class fixture. Dispose clears NeedSave, closes the window and joins the thread for up to 20 seconds.

Waiting needs care. An open starts the window's own refresh of the grid, which may begin a moment after LoadProject returns. WaitForProject therefore polls every 300 ms. It only accepts a state where the main tab is visible, the row count matches when one is asked for, isReadyForUpdate is True, isLoading is False and _threadsWaiting is 0, and that state must stay unchanged for three polls in a row. On timeout it returns the state it last saw, with the visible forms, so a failure says what was on screen. Open clears NeedSave and answers dialogs before calling LoadProject through reflection. The Enum click itself goes through BeginInvoke, because the dialog is modal and a synchronous Invoke would block. Then the driver polls up to 30 times for a visible frmAutoEnum and returns null if none appears.

Each test works on a copy of a template in the temp folder with a Guid in its name, deleted in a finally. SignalRows returns -1 when the first column is not numbered 1, 2, 3 in order, so duplicated or lost rows show up as a mismatch rather than passing on count alone.

The Enum test opens the LG Modbus slave template and selects the first three Address cells. It sets increment 5 and expects "0", "5", "10" in the grid. It also expects addresses 0, 5 and 10 in the InternalMbs objects those rows point at, so the grid and the project must agree. The OCPP test covers the other risk the real window exposes. The project rebuilds its signals while opening, beside the window's refresh. After a first open with more than 100 consecutively numbered rows, I open the same file four more times and require the same count each time. Whether that rebuild and the grid refresh are properly coordinated still needs a look if this test fails.